The two image-scaling routines that resize a set of picture boxes and then shift them so the first box sits at 0,0 are hard to read. They keep the horizontal offset in a variable called `t` and the vertical offset in one called `l`, which reads as exactly backwards. Anyone changing this code could easily mix up the two axes. I'd like the offsets to have names that say plainly which is horizontal and which is vertical. Scaling and positioning should behave exactly as they do now.

Both blocks loop over `Array`, cast each element to `PictureBox` and scale its size and position. One block is followed by `Ratio = Ratio/2`, and the other halves the width and left and is followed by `Ratio = Ratio*2`. When `i==0` the loop records the first box's already-scaled `Left` in `t` and its `Top` in `l`, then subtracts those from every box's `Left` and `Top`. So `t` holds a left offset and `l` holds a top offset. That is the reverse of what the letters suggest, and the comment in the first block only says everything is shifted so the first box lands at 0,0.

I could just swap the two letters, but single-letter names are still easy to misread next to `Left` and `Top`. I'll name them `left` and `top`. Since C# is case-sensitive they don't clash with the `PictureBox` properties, and a local named `left` or `top` would shadow any field of that name without error. I still need to check that no other local with those names exists in the enclosing scopes of either routine, because that would fail to compile. I'll rename in both routines so they stay parallel. Nothing else needs to change, since the variables are local to each block.

Behaviour should be identical, including the edge cases. An empty `Array` skips the loop entirely. Box 0 is still measured after its own scaling and ends at 0,0. Every later box is still offset by the same values. A test should pin down that after each scaling step the first box sits at 0,0 and the other boxes keep the same relative positions and sizes as before.